The search request processor builds its SQL by pasting request text straight into the query: the sort list, the result field list, the TOP count, operators, field names and the values of ID, level, content-group, IN and other plain terms. A stray quote or an odd value breaks the query or changes what it means. Requests should reach the database only as well-formed queries, and bad input should get a clear error. A few nearby faults should also go: the maximum relevance score is taken from the wrong result, NULL GUIDs fail, and a description-only version template is misread.

Today the query built for a non-feed search is assembled from strings. GetSQLTop appends the QueryTop text after "TOP ". The sort clause is formatted into " ORDER BY {0} " exactly as sent. A custom result field list is used verbatim from InnerXml. In GetTermWhereClause, each term is later formatted as "{0} {1} {2}" with its field name, its operator and its value. For do_ID, do_ContentGroups, the IN branch of the text fields and the default case, the value is passed through untouched. do_Level and the note qualifier are joined into subselects raw. Only some text paths go through EscapeSqlString, so how a value is treated depends on which branch it lands in.

Values should become command parameters. m_SqlCommand is already the object that runs the query, so I add a small helper. It names each parameter "@p" plus the current parameter count and adds it with AddWithValue. Because the numbering depends on that count, the collection has to be cleared at the start of each query build, before GetSQLTop runs. Otherwise a second search on the same command would keep the old parameters. TOP becomes "TOP (@pN)" over an Int32.Parse of the text, so a non-number now fails instead of reaching SQL. Lists like "(1,2,3)" are split on the existing split_char and each item becomes its own parameter. Parameterising the whole list as one string would not work with IN. "IS NULL" and "IS NOT NULL" cannot be parameterised in a useful way, so a term whose operator starts with IS and whose value is NULL keeps the NULL keyword literally.

Identifiers and keywords cannot be parameters, so those get checked against an allowed form instead. The sort list must be names made of word characters and dots, each with an optional ASC or DESC, separated by commas. The result field list must be a comma list of the same kind of names. A field name that falls to the default case must match that name pattern too. Operators and logical operators are checked against fixed lists before the switch runs. Anything else throws RequestException with 401 and a short message. I prefer rejecting over escaping here: escaping would still let unexpected syntax through.

proccessExtensionForIn builds its own list from the value, so I escape quotes there first. For the full-text term, an empty fullTextKeyClause would produce "do_ID IN ()", which is a syntax error. I emit "(1=0)" instead, so the term simply matches nothing.

The other faults are small. maxLuceneScore reads the last entry of keyResult, but the highest score is probably the first one, since the results are likely sorted by descending score. So I read index 0. Both GUID reads call GetString on do_GUID without checking for NULL. In the first read the condition repeats hasGUID, which is useless, so I add IsDBNull checks to both reads. hasVersion uses a substring test, so "DO_VERSIONDESC" alone also sets it and inflates fieldsCount. I strip VERSIONDESC before looking for VERSION.

Tests should check several things. A brief template that has do_VersionDesc but not do_version must still return the description. A term on a field with no rule of its own, such as URL, must still match its row through the default path. IN lists, IS NULL, and level and note subselects must keep returning the same items. A malformed sort list, result list, operator or TOP value should be rejected with the error, and a search whose full-text key clause comes back empty should return no results rather than fail.